Typing a target time into the duty plan dialog key by key ("0", "08", "08:", "08:3", "08:30") breaks at partial input such as "08:", which is not a valid time yet. The field should accept each keystroke, keep the last valid stored time while the input is incomplete, and end up with the typed value, for example 510 minutes for "08:30".

Right now the TextChanged callback of the target time field writes each keystroke straight into DetailModell.Dienstplan._PlanSollzeit. That setter parses the text, so a partial value like "08:" probably throws a FormatException while the user is still typing. I don't want to drop the binding and only commit on blur, because the model's blur handler already resets the field from the entity's formatted time and expects the entity to be up to date. So I'll move the write into a model method, SetzePlanSollzeit. It assigns the text and swallows only FormatException, which leaves the stored time alone until the input parses. The component's callback then just calls that method.

The same problem shows up elsewhere, so the rule-day Sollzeit and the order's SetzeZeitvorgabe get the same guard. The order field also loses its input mask, because the mask's caret moved typed digits to the front on the server. A test should type "08:30" one character at a time and expect 510. It should also check "07:45" giving 465 for the rule, and "05:00" giving 300 for the order with no mask rendered.